In the SelectMany live view, when the source reports no changes, the inner views are refreshed only by nested maintenance calls, and the outermost call skips them. Inner views can then go stale after a top-level maintenance pass. The outermost call should refresh the inner views instead, while nested calls leave them alone.

MaintainFromLogs tracks nesting depth in _maintaining, and a local flag, outer, marks the outermost invocation. When Source.GetChanges returns null, the current code calls MaintainInnerViews(null) only if outer is false. A top-level call with no outer change therefore never refreshes the inner views. Only re-entrant calls do, and those may never happen. The condition is inverted. The outermost call is the one that should take responsibility for the inner views, so I flip the test to `if (outer)`. That also avoids redundant refreshes from every nested level. The doc comment on _maintaining and the inline comment both describe the old rule, so I rewrite them to match.

I am not changing the path where changes are non-null, and the return value stays false. How outer is derived from _maintaining is set earlier in the method and I leave it as is. I should still check whether _maintainingInnerViews guards against MaintainInnerViews re-entering MaintainFromLogs. A test should make an inner collection change while the outer source is unchanged, run one top-level maintenance, and confirm the view reflects the inner change. A second test should confirm that a nested call with no outer change does not refresh the inner views.